The control tab opens with "Configured" shown in the filter method combo, but the grid is built as if the filter were "All". The same thing happens after the device type is reset to its default. The grid should list only the configured items, so that what the combo shows matches what the grid contains.

The combo's display order is Configured, Selected, All, with Configured at index 0. FillFilterMethodList and SetDefaultSettings both select index 0, so the user sees "Configured". During setup, though, selectedFilterMethod is set to FilterMethods.All. In the reset path near SetDefaultSettings it is also set to FilterMethods.All. The field therefore disagrees with the combo, and the grid is filled with every item. I could change the combo's default index to point at All instead. But Configured is deliberately first, and the combo is what the user reads. So I'll set selectedFilterMethod to FilterMethods.Configured in both places, and update the comment to say the grid is built with Configured too.

I should check whether anything else assigns the field from a literal rather than from the combo selection. A test should open the tab on Zones and assert that the filter method combo shows "Configured". It should also assert that the grid has zero rows, because the synchronised template configures no zones while a status entry exists.